The application does not remember which venue file was open last, or whether the user had the panels docked in the main window. Both should persist with the user's preferences, survive copying preferences, and be restored at the next start. Otherwise users reopen files and re-arrange panels every session.

The preferences class copies state from another preferences object. When the source is the same kind, it deep-copies ApplicationLogs. Beyond that it holds plain auto-properties such as LastVersionCheckedString. It has no place for the last opened venue file or the docking choice, so neither can be saved or restored. I'll add two auto-properties, a string for the last venue file and a bool for panel docking. I'll extend the copy routine to take both from the source. It uses an "as PMPreferences" cast and a null check, like the existing typed copy, so copying from a base-type preferences object leaves the new values untouched. Plain auto-properties are probably enough if serialization picks up public properties, but I still need to confirm that.

Other pieces still have to change. The main window should write the last opened file and docking state when they change and read them at startup. Startup should handle a saved venue file that no longer exists, or a null value from older settings. A test should check that copying from a PMPreferences carries both values. It should also check that the values survive a save/load round-trip and that copying from a non-PM preferences object leaves them unchanged.